RegisterWindowMessageSafe is public and carries "Safe" in its name, but calling it where user32 is unavailable (off Windows) still throws. Only the WM_SHOWME initializer guards against that today. Any caller of the helper should get zero, meaning "not registered", instead of an exception, so the launcher keeps starting on such systems.

Right now RegisterWindowMessageSafe calls RegisterWindowMessage directly and returns the result. The DllNotFoundException or EntryPointNotFoundException that comes from a missing user32 is caught only in the private RegisterShowMe wrapper, which exists solely to initialise WM_SHOWME. Any other caller of the public helper would still see the exception, so the "Safe" name does not hold. I want the guard inside the helper itself.

I'll move the try/catch, with the same exception filter, into RegisterWindowMessageSafe and return 0 on failure. That matches the existing convention that zero means registration failed. WM_SHOWME can then be initialised straight from the helper, and RegisterShowMe goes away. Keeping the filter narrow matters, because unrelated exceptions should still surface. I'm not swallowing everything. Where the rest of the code uses WM_SHOWME, it probably needs a look to confirm that it handles zero. A test should check that the helper returns 0, rather than throwing, when user32 can't be loaded, and that WM_SHOWME initialises without raising a type-initializer exception.